Thinning samples for a plot always keeps each column's smallest and largest value in the order they occur. A high/low band chart that reads the result as alternating high and low edges gets them swapped in some columns and misaligned where a column is flat, so its band is drawn wrong. Without X output, every column should give its high first, then its low.

Right now each column records its min and max indexes and keeps them in index order. In a flat column, where imin equals imax, it keeps only one sample. That suits a line plot that needs ascending X. It breaks any reader that expects fixed pairs, as SignalHighLowSeries probably does when it treats even entries as highs and odd entries as lows. One flat column shifts every later pair, and columns where the minimum comes first swap high and low. I split the behaviour on XDst. When XDst is given, the caller places points by X, so I keep time order and one entry for a flat column, as today. When XDst is null there are no X values to keep in order, so I always add imax and then imin. That gives exactly two entries per column, with a duplicate when the column is flat, and keeps the pairs aligned.

The doc comment needs to say which order applies in each case. The path that copies Src whole when it has no more than two samples does not go through this column loop and still needs a look. Tests should check, without XDst, that the result has twice the number of columns, that each even entry is at least the odd entry after it, and that a constant column gives a duplicated pair. With XDst, they should check that X values still ascend.